Every screen that adapts to the kind of site being managed (residential village, office building, company) switches on the bare numbers 0, 2 and 4. Readers must guess what each number means, and a typo goes unnoticed. The branches should name the site kind, with behaviour unchanged.

Here the switch on ProjectType picks the card-user list interface, the tab title and the building filter text, with cases 0, 2 and 4. Only case 4 uses "EmployeeCardUserList". The same three numbers appear in the village-info labels, the main menu wording, building and department loading, lock-property grouping and card images. The meaning lives only in scattered Chinese comments such as //小区, or nowhere. I want one set of named values, Village, Office and Company under VillageType, used in every one of these switches. Files that lack it get a using for Veltetra.ECard.Helpers, which is probably where the names live.

The values must stay 0, 2 and 4 so nothing changes at runtime. I still need to check how Type and ProjectType are declared. If VillageType is a set of integer constants, the existing int switches compile as they are. If it is an enum, those fields need a look. Any other value still matches no case, and the existing comments that say "types 0 and 2" stay correct. A test should confirm that each named value equals its old number and that every screen behaves as before for each site kind.